The cursor position wobble in subCoursolIti treats its phase as degrees, wrapping at 360. FMath.Sin takes radians, so the motion runs through many sine periods before each wrap, and the reset to 0 makes a visible jump. The wobble should cycle smoothly and continuously.

Today subCoursolIti adds 0.5 to DblCoursolItiOmega each tick and sets it back to 0 once it exceeds 360. The existing comment notes that the value reaches FMath.Sin unchanged, so it is used as radians. A 360 bound therefore means roughly 57 full sine turns before the wrap. Since 360 is not a multiple of 2π, setting the phase to 0 lands at an unrelated point on the sine curve, and the cursor jumps.

I'll keep the phase in radians and wrap when it passes 2π. I'll subtract 2π rather than reset to 0, so the sine value stays continuous, which a plain reset would not give because the step of 0.5 does not divide 2π. Converting at the call site to degrees is possible, but this fix keeps every caller as it is. A test should step the phase repeatedly and check that it stays in range and that sin changes smoothly across a wrap. Any other place that wraps a similar phase at 360 still needs a look.